The login and send code in Spark.Communication breaks in two ways. A login response with no cookie crashes it with a null error when it should count as a failed login. The send check reads the response address after the response is closed. Both should work reliably.

Login takes the cookie string from the response and keeps it only if it contains the uin. If the response carries no cookie at all, cookieStr is probably null, and IndexOf then throws. That case should fall into the existing else branch, where the cookie is cleared and Send refuses to run. A null check ahead of IndexOf does that, and it leaves the meaning of a successful login as it is. I prefer it to wrapping the call in a try/catch, which would also swallow other errors.

In Send, hwpSend.Close() runs before ResponseUri is read. The redirect check then reads from a response that is already closed. That may work now, but it depends on the response still holding the value. I'll read the "thanks" result into a local first, then close the response, then return the local. A test should cover a login with no cookie, which must leave the cookie empty, and a send that is redirected to a thanks page.